The clan create/edit request body is a loose placeholder today: virtual properties, some typed as dynamic. It needs to be a plain data object with string fields so the request serializes to the JSON the clans server expects when creating or editing a clan.

Right now CreatingClanRequest is a partial class with virtual auto-properties. Only avatarId is a string and joinRestrictions is a ClanJoinRestrictionsDto. Name, description and type are dynamic, which gives callers no type checking and makes the JSON shape depend on whatever gets assigned. The neighbouring DTOs I'm tidying up, such as ChestsPreviewDto, are being turned into plain public fields, so I'll do the same here. The class becomes non-partial with public string fields for name, description, avatarId and type, and the joinRestrictions field stays typed as ClanJoinRestrictionsDto.

The same class serves both creating a clan (POST public/v2/clans) and editing one (PUT public/v2/clans/{id}). An edit sends no name, so name has to be allowed to stay null, and how the serializer writes a null field probably needs a look. Callers that currently assign non-string values into the dynamic members need checking. A test should serialize one create and one edit request and check the field names and the missing name on the edit.